Level progress displayers and the process listener react to each event twice after they start, so logged callbacks repeat. The tests hide this by deduplicating and sorting the logs. Each enabled component should respond exactly once per event, in order, and a disabled one not at all.

DisplayProgressLevel, DisplayProgressLevelReset and ProcessListener subscribe in both Start and OnEnable. On first activation OnEnable runs and then Start runs, so every handler gets registered twice. Every event after that fires each handler twice. In the level tests, log.Distinct() and the OrderBy in the reset test hid those duplicates and lost the real call order. I could guard with a flag, or remove a listener before adding it. But ProcessListener's own comment already says listeners attach on enable and detach on disable. So the clean fix is to drop the Start subscriptions and keep OnEnable as the only place that subscribes. Disabling and re-enabling then still re-attaches exactly once.

The tests should assert the exact log sequence. For the reset test that means "level reset", "reset view", "fragment reset" in order. For the completion test, "earned" still appears twice in the expected log, and I need to confirm both entries come from separate emissions rather than a leftover duplicate. The move test should also disable the listener around a teleport and check that nothing is relayed while it is off.